Job 31 gives crew ways to fight a boarder back, but the swarms-and-melee test class only checks the bare-handed punch. Nothing checks that a crewman carrying a phase pistol as his holster item turns on a boarder in sight and shoots it from where he stands. Nothing checks that the fire clip's event posts the pistol sound and sends a bolt, or that the bolt hits the boarder for its damage. Add an engine test for the pistol beside the punch test, so that this ranged path cannot quietly break.

The punch test is currently one long method that does all the setup inline. It takes the pilot role and builds a one-area mission. It registers the crew catalogue, starts new campaign and system data, and adds a bare CrewMemberData for the pilot. Then it loads the mission objects with PunchingCrewmanPrefab, the ship-target and damage managers, line of sight everywhere and a UI camera, waits two frames, and takes the single crewman from the crew spawner. A pistol test needs all of that, with two differences: a different prefab, and a crew member whose holster item holds phase-pistol details.

Copying the block would leave two near-identical setups to keep in step. I'll pull it into a LoadCrewman helper instead. It takes a prefab factory and an optional CrewEquipmentHolsterItemDetails. Inside, I build the CrewMemberData, get the HolsterItem slot from its equipment, and set m_holsterItemDetails to the given details. For the punch test those details are null, which should behave like the unarmed crewman the old code added. That assumption still needs a check, because the old code never touched the slot and I'm now setting it explicitly to null. After the change the punch test's first line is just a call to LoadCrewman(PunchingCrewmanPrefab), and its assertions stay as they are.

The pistol crewman needs an animator that can fire. I'll build a small controller with an Idle state and a HolsterItemFire state. The fire state lasts 0.5 and carries an event at 0.5 named DoPhasePistolAttackFire. It is entered when IsAttackingPistol is set and returns to Idle. Both states carry the CharacterAnimationStateBehaviour relay so the instruction sees the clip start and end. The prefab is the crew avatar built with armed: true and that controller. It gets a Muzzle child half a unit forward at chest height (0, 1, 0.5) and a CharacterPhasePistolAttack component pointing at the avatar, the muzzle and a WingroveAudioVoice. The muzzle has to sit clear of the crewman so the bolt doesn't start inside his own collider.

The bolt is an OnBoardProjectileType with damage 15 and speed 20. Its prefab's OnBoardProjectile has m_playerSourceTeamLayerMask set to BoarderHitLayer only, so it should hit the boarder and not the crew. It also needs wall and other impact prefabs. The phase-pistol holster details take that projectile type. I'll place the boarder 3 units off along x. That is well past punch reach (the punch test notes a punch reaches under 1), so any damage has to come from a shot. It is also near enough that a bolt at 20 m/s arrives within a few frames.

The test should pin the chain in order. First, the crewman's current instruction becomes CharacterInstructionDoPhasePistolAttack; I allow up to 600 frames because idle behaviour has to notice the boarder first. Next, WingroveRoot posts ONBOARD_PHASEPISTOL_SMALL01, which proves the animation event fired the pistol. Then the boarder's health drops below 50.

Finally, the health must equal 35 to three decimal places. That shows one bolt landed for 15, and not a punch for 10 or two bolts. The boarder is presumably built with 50 health by the existing Boarder helper; I'm inferring that from the punch test's numbers, so I should confirm it. The test ends, like the punch test, by asserting that no engine exceptions were raised. I'll also update the class summary and the section comment to say job 31 covers both the punch and the phase pistol.